The Android build rotates through every "try me" promotion from 2 to 12, including ones that shouldn't be offered there. Android should be limited to the same set iOS uses, and the Android menu test should check that the rotation respects that set.

In the scene setup, tryMe.AndroidTryMe allows 2 through 12, while IOSTryMe allows only 2, 4, 6, 7, 9, 10 and 12. I am narrowing Android to that same list. I am writing it out as its own Allow call instead of reusing the iOS array. That keeps each platform independently editable, as Kindle and AmazonUnder already are.

Narrowing the list changes what the Android test in MenuTests sees. After booting "IceAgeGame AndroidVersion", TryMeNo no longer comes out as 3. It comes out as 6, which is in the new set. After calling TryMe.TryMeSlideIn it should land on 7, the next allowed value. The test should pin three things after the slide-in: TryMeNo, the "TryMeNo" PlayerPrefs value, and that TryMeSprite shows TryMeReplaceSprite[7]. Together they show that the number, the saved preference and the sprite stay in sync. Exactly how the starting value is picked probably depends on TryMe's selection logic, which still needs a look to confirm 6 is stable rather than incidental.